On the new data item form, the CPF and CNPJ fields both write to the same company document number, and only one of them shows at a time depending on whether the company is a physical person. The hidden field still reacts when that shared value changes and reformats it with its own mask, so a CPF typed by the user gets rewritten into CNPJ shape, or the other way round. The number the user types in the visible field should stay exactly as that field formats it, whichever person type is selected.

Right now cpfEntry and cnpjEntry are both CustomEntry controls with their own masks ("XXX.XXX.XXX-XX" and "XX.XXX.XXX/XXXX-XX"), and both have a TwoWay binding to CurrentNewDataItem.Company.DocumentNumber. Visibility is only set on their wrapping layouts: cpfTextInputLayout follows IsPhysicalPerson, and cnpjTextInputLayout follows it through InverseBoolToVisibilityConverter. When the user types in the visible entry, the shared property changes and the hidden entry gets the new text too. Its mask then runs and pushes a reformatted value back through the TwoWay binding, so the two masks fight over one number.

Hiding a parent layout doesn't change the IsVisible property of the children in Xamarin.Forms, so each entry itself still reports as visible. I want the masking in CustomEntry to apply only when the entry is visible. That check belongs in the control and probably needs changing there. For it to work, each entry needs its own IsVisible bound to the same condition as its layout, so I bind cpfEntry to IsPhysicalPerson and cnpjEntry to the inverted form, the same way their layouts are bound. I'm keeping the single shared DocumentNumber rather than splitting it into two view model properties, because the rest of the flow probably reads that one field. Dropping the TwoWay binding on the hidden entry would make switching person type harder. I'll also update the comment so the reason the hidden entry leaves the value alone is written down.

Edge cases: when IsPhysicalPerson flips with a number already entered, the newly visible entry holds text shaped by the other mask. Whether CustomEntry re-masks when its IsVisible becomes true still needs a look. I also need to check that the inverse converter returns a bool when used on the entry's IsVisible, as it already does on the layout.

A test should type a full CPF with IsPhysicalPerson true and check that DocumentNumber keeps the CPF format, then do the same for a CNPJ with it false. It should also toggle IsPhysicalPerson with a value present and check that the hidden entry never writes a changed value back.